The shared helper reached through `Localizer` has been renamed: its singleton accessor and its methods now go by new names. The curve-sampling method used for easing is one of them. The power-based tween easings in this file still call the old curve-sampling name. The same is true of the TV fade in `TVTrick`. These call sites need to follow the rename so the project builds again. Every easing must give exactly the same values as before, because tweens, colour fades and HUD effects depend on these curves and should not visibly change.

Right now the `tlerpPow`, `tlerpPowClamped`, `tlerpPowShifted` and `tlerpPowScaled` families each have `Vector3`, `Color` and `float` overloads. All of them compute `origin + (destiny - origin) * Mathf.Pow(base, exponent)`. The base comes from `Localizer.RandomUtil.Evaluate` applied to a table offset plus a table factor times `percentage`. The exponent is a table value divided by `power - power % x + c`. As the comment notes, that truncates `power` to a multiple of the table value, so with x = 1 a power of 2.7 acts as 2.

The problem is that the helper's curve-sampling method no longer goes by `Evaluate`. The other files show the wider rename. `Localizer.Instance` becomes `Localizer.RandomUtil`, and `RandomRange` becomes `Range` at the jumper state call sites. `TVTrick` swaps `Evaluate` for `SampleSin` in its fade, so the curve method's new name is `SampleSin`. That name probably reflects a sine-shaped curve, though I only need the name to match.

I could add a forwarding `Evaluate` on the helper so nothing here needs editing. I would rather not. It leaves two names for one operation, and the point of the rename is a single consistent API. So every call in this file should use the new name directly. That is twelve methods across four families, all getting the same mechanical substitution.

The risk is in the arithmetic around the call, not in the call itself. The families differ in small ways that are easy to flatten by accident. In `tlerpPow` and `tlerpPowScaled`, the sampled value is divided by a table value and then offset. In `tlerpPowClamped` and `tlerpPowShifted`, the division happens on `percentage` inside the argument instead. `tlerpPowClamped` additionally wraps the sample in `Mathf.Max` with a table floor, so the base cannot drop below it. `tlerpPowScaled` multiplies `percentage` by one extra table factor. None of these parentheses, table indices or operand orders may move. Only the method name changes. The `power % x` truncation and its denominator offset also stay as they are. I won't touch `tlerpStep` or the elapsed-time helper below it, but I'll still give them a quick look for any call to the old name.

Beyond this file, I need to search the project for any remaining `Evaluate` calls on the helper, or uses of `Localizer.Instance` and `RandomRange`. Any one left behind will fail to compile. `TVTrick` is already being updated in step. The other renames in the same sweep are separate call-site updates and don't affect this file's math. Those are `SetStateValue` to `SetMasterVolume`, `PlaySound` to `Play`, and the GUI method names.

A test should pin that each of the twelve overloads returns the same result after the rename as before. It should cover `percentage` at 0, 1 and a midpoint, with `Vector3`, `Color` and `float` endpoints. It should check a fractional power such as 2.7 behaves like 2 when the truncation step is 1. It should check that the clamped variants never produce a base below their floor. It should also check that the scaled variants differ from plain `tlerpPow` only through the extra factor. A compile check over the whole project confirms no stale references to the old names remain.